Projects that use the Toolkit parameter mapping never get their old Toolkit-stored contacts (the "AcCOBie_StoredCOBieContacts" project parameter) upgraded when contacts are loaded. The upgrade seems to apply to IFC-mapped documents instead. Toolkit projects should have their stored contacts picked up and migrated.

When contacts are loaded, the code is meant to check first for a Toolkit contact upgrade, as its comment says. But the branch that looks up "AcCOBie_StoredCOBieContacts" on RevDoc.ProjectInformation runs only when docParameterMap.System equals ParameterSystems.Ifc. So a Toolkit-mapped document skips the upgrade, and its old contacts are probably never loaded or cleared. An IFC document enters a branch that was not written for it. The fix is to compare against ParameterSystems.Toolkit. I don't want to drop the system check, because the upgrade should only run for Toolkit documents. I'll also remove the using for DORRENO.COBie.Revit.Transactions, since nothing in this file seems to need it. A build will confirm that.

The branch already handles a null loader, so a Toolkit document without the legacy parameter is unaffected. A test should check three things. A Toolkit-mapped document that has the parameter gets its contacts loaded and sets loaded to true. A Toolkit document without the parameter falls through cleanly. An IFC-mapped document never enters this upgrade path.